The main window builds its whole interface by hand in the constructor: grids and the view combo are field initializers, and the toolbar buttons are wired up with inline lambdas. This is hard to read and hard to change, and it does not follow the usual Windows Forms layout that the rest of the codebase is moving towards. The main screen should have its controls and event handling in the conventional form structure. The window must look and behave exactly as it does now: same size, same toolbar, same grids and the same view choices.

Today MainScreen creates FoldersGrid, RulesGrid and cboView as field initializers. The constructor imports settings, domains, grid columns and approvers, picks a Profile, and only then sets the title, the 1100 by 600 size, and a ToolStrip whose five buttons are added with lambdas. After that it adds a "View" label and the combo, fills the combo from the eViewType names, selects index 0, subscribes to SelectedIndexChanged, calls sCore.InitiateGrid on both grids, hooks FoldersGrid.SelectionChanged, and adds the controls. Layout, wiring and startup logic are all mixed in one block, and none of the toolbar items can be referred to by name.

I want the usual split. The controls become named private fields, and they are all built in an InitializeComponent method at the bottom of the class. Each button, the combo and the grid selection get a plain handler method that holds the body the lambda used to have. The constructor calls InitializeComponent first, then does the data imports and sets the title. I keep the title in the constructor because it needs Domain and Profile. I could have kept the lambdas and only moved the construction code, but named handlers are what this layout expects, and they give each action one place where it can be read or changed.

Order needs care. I add RulesGrid, then FoldersGrid, then the toolstrip, the same order as today. That keeps the docking result: the toolbar on top, the folders on the left at width 420, and the rules filling the rest. In the combo, SelectedIndex = 0 still runs before the SelectedIndexChanged handler is attached, as it does now, so building the form does not start a RefreshRules. The SelectionChanged handler on FoldersGrid is attached while the grid is still empty. As before, the first real refresh should come from Sync at the end of the constructor.

One ordering change is real. InitiateGrid now runs inside InitializeComponent. That is before tSettings.Import and tGridColumns.Import, and within the grid's own block it is also before Name, Dock and Width are set. Before, the grids already had their Name when InitiateGrid ran, and the grid column settings had already been imported. I need to check whether InitiateGrid reads the grid's Name or the imported column data. If it does, I move the call after the property assignments or back into the constructor after the imports. Calling project code from InitializeComponent may also keep the Windows Forms designer from loading the form, so that call probably belongs elsewhere anyway.

Nothing outside this class should need to change for this. The related tidy-ups in the Data enums and in the Active Directory entry methods are formatting and return-style changes, plus a new eObjectClass enum. Other code only ever used the grid and combo fields through this class, and they keep their names, so Folder, ACE, RefreshRules and the column export in OnFormClosing still work with them.

A test should open the form and check the following: the toolbar items, in order, are Folders, Category, New Entry, Edit Entry, Sync, View and the combo; the combo holds the eViewType names with User selected; the window starts at 1100 by 600 with the expected docking; clicking each button opens the same dialog as before, or does nothing when no folder or entry is selected; changing the view or the folder selection refreshes the rules grid. Saved column widths and order should also still load at startup and be saved again when the form closes.